Two graph and tree problems need fixing, each with a test. A cyclic graph hands the index-based beam search an endless loop. It should instead fail with the same InternalContradiction hint that the reference-based search gives. Calling RemoveNode on the root throws, but it has already detached the root's children by then, so the tree is left broken. A failed removal should leave the tree whole.

Today BeamSearch_IndexBased.FindPaths keeps expanding open paths for as long as any remain. When a lattice has a back edge, such as M back to B, new paths appear every round and the search never stops. The reference-based search already throws an InternalContradiction Hint in this case, and the index search should do the same. A path without repeated nodes has at most GetTotalNumberOfNodes edges. So I count the breadth-first rounds and throw once the count passes that total. That is cheaper than tracking visited nodes on every path. The test adds edge 5→3 to IndexLattice and runs FindPaths inside Task.Run with a 10-second wait. A regression then fails the test instead of hanging the whole run.

In Tree_ReferenceBased RemoveNode, the waste node's children and links are cleared before parent.Children.Remove is reached. For the root, parent is null, so the call throws only after the children are gone. I move the Remove call to the top. A node without a parent then throws before anything changes, and the parent's list still drops waste before the children are appended. The test removes the root, expects an exception, and checks that the depth-first order is still "root b c".